The service status enum does not know the failure names used by the SharePoint Online (168), TRIM .NET (209) and Therefore (141) connectors. Their results cannot be mapped onto the SDK's statuses. Therefore's user-cancelled outcome also has no status of its own and should be kept separate from errors.

The enum already holds connector-specific aliases such as BeltafenOk for Success and BeltafenGenFail for Error. These three connectors report outcomes under their own names, and nothing maps them yet. I am following the same alias approach, with each connector's names grouped under a comment that gives its number. SharePoint Online's settings, 403, 401 and 503 failures map to Error, Forbidden, Unauthorised and ServiceUnavailable. TRIM's failed uploads and operations map to Error, a missing record to NotFound, connect and not-connected to ServiceUnavailable, and an empty search to NoDataAvailable. Therefore's SystemError maps to Error.

A cancel is not a failure, so I am not aliasing it to Error. Cancelled gets its own value, 11, and Cancel points at it. Before I pick 11, I still need to check that no existing member uses it. Because aliases share values, converting a value back to a name can return any of its names, so callers should compare values, not strings. The other SDK enums, such as the client result, field type, mandatory and browse enums, need matching aliases for these connectors as well. A test should parse every new name, check it against its intended status, and confirm that Cancelled equals 11 and differs from Error.